After this migration, the last group of new empty buttons in the display profile's other actions, meant for slots 41 to 43, lands on slots that existing actions still hold. Those slots end up holding two entries each. Each group should get free slots, and every existing action after them should move up, so no position is used twice.

The migration frees space by running three updates on DisplayProfileOtherAction. They add 3 to every Position above 7, then above 18, then above 29. Each update frees the three slots right after its threshold: 8–10, 19–21 and 30–32. The comment names a fourth group at 41 to 43, probably filled later by InsertNullButton calls, but nothing frees those slots. After the three shifts, old position 31 sits at 40 and old 32 sits at 41. So the new buttons would share 41–43 with existing rows.

The fix follows the existing pattern: a fourth update that adds 3 where Position > 40. It has to run after the other three, because the threshold counts the shifts before it. I also need to fix the comment: old 31 reaches 40 after the first three shifts, not all of them. A test should seed positions past 31 and run the migration. It should then check that positions are unique and that old 32 ends at 44.